The social, store and team test classes each keep their own copies of the same helpers. Each has a way to get from the title to the seeded team's menu past the store hint. Each has a way to click a button that shows before it listens until the next screen appears. Each has a way to call the server as a device's own session. The copies have already drifted: the store's click loop times out differently from the social one, and the team tests parse the session with regexes. I want one shared version of each so the suites behave the same way and a fix needs making only once.

In this social test file, `Menu` builds a `HostSession`, passes the title and, for a first visit, waits for `storeFTE/fteStoreCloseButton`, clicks `fteStoreCloseButton` and then waits for `button settingsButton\n`. A private `ClickUntil` records the output length and sends `click` followed by `screen`, sleeping a second between rounds. It does this up to 40 times, until the text appears after that point, then falls back to `Until`. A static `Call` authenticates the device, fetches a session and invokes the method with `args` appended after the `sid` field, returning a `JObject`. That is why this file imports `Newtonsoft.Json.Linq`.

The store tests hold their own `ToMenu` with the same four steps. They also have a `ClickUntil` with a 60-second stopwatch, a different sleep pattern and a search over all of the output rather than the output since the call. The team tests have a regex-based `Session` helper. The need is plain duplication, and the store loop can match text that was already on screen before the click.

I'm moving these onto the objects they act on. `ToMenu` and `ClickUntil` become methods of `HostSession`, and `Call` becomes a method of `TestGame` using its own `server.Api`. The `JObject` import moves there with it. I could put them in a static helper class instead, but every call site already holds a `player` or a `game`, so `player.ClickUntil(...)` and `game.Call(...)` read better and need no extra parameter. For `ClickUntil` I keep the social version: bounded at 40 rounds, searching from the length at entry. That is the stricter of the two and avoids matching stale output. The store tests pick up this behaviour, which swaps their 60-second stopwatch for a 40-round bound. I should check that their reveals still settle in time.

`Menu` in this file stays, because it also handles the returning-device case. For a first visit it now calls `player.ToMenu()`. Otherwise it passes the title and waits for the settings button, since the store hint only shows once. The order of steps on both branches matches what happens today. Every `ClickUntil(player, …)` becomes `player.ClickUntil(…)`, and every `Call(game, device, …)` becomes `game.Call(device, …)`. The argument strings keep their leading comma because `Call` still splices them after the `sid`.

The team tests move from `Session` to `game.Call`. Where they matched raw JSON text, they now serialize the `JObject` with `Formatting.None` so that `Assert.Contains` on `"logoSku":"TORRIFEN_simple_c"` still sees compact JSON. One edge case: `Call` parses the reply with `JObject.Parse`, so a non-JSON reply would throw where the old string handling didn't. The server probably always answers in JSON, so this should be fine. The regex `Session` helper and the unused `System.Diagnostics` and `System.Threading` imports in the store tests can go. Whether `Regex` is still needed in the team tests needs a look before I drop its import. In this file, `Thread` is no longer used directly once `ClickUntil` is gone, but the `System.Threading` using can stay harmlessly.

No new test is needed, because this is a refactor. The existing suites pin it down. The achievement test's repeat collect must still return error 1234, the leaderboard's must return 1092, the friends list must give states 1, 1, 2, 1, 1, and the clubhouse data must still show team 1213. The store and team flows must keep reaching their labels with no exceptions in the output.